Three bugs in the utility's transaction and configuration handling. The Excel configuration conversion reports itself finished before the conversion has actually run. Exporting AMADIS data to XML loses items whenever one entry has no data. Restarting a transaction without contactless still lets contactless through and drops magnetic stripe, even when the original transaction allowed it. Each flow should do what it claims.

In the Excel conversion path, `isConverted` becomes true right after the one-second delay, before `excel2TLV_API.RunAndGenerateOutput` is even called. Anything that watches that flag can proceed while `listConfigData` is still empty. I'll set it only after the call returns, and also in the catch block so a failed conversion still ends the wait instead of hanging. In the AMADIS export loop, an item whose `Size` is not greater than 0 falls into an else branch that resets `sFileContent` to the XML header and `<doc>` opener. That throws away every item already appended. Empty items should simply be skipped, so I'll drop that branch and leave the logging as it is.

The restart that leaves out contactless calls `TransactionBuilder.GetPaymentMethods(false, true, isMSR_Contained, false)`. Going by the comment's intent, the first argument is probably the magnetic stripe flag and the third is probably contactless. That would mean the MSR state lands in the contactless slot and MSR itself is always off. I'll reorder the call to `(isMSR_Contained, true, false, false)`, but I still need to confirm the parameter order of `GetPaymentMethods` first. A test should cover three things. The restarted transaction never includes contactless, and keeps magnetic stripe exactly when the original had `MAGNETIC_STRIPE_CREDIT`. The XML export keeps the earlier items when a zero-size item follows them. `isConverted` stays false until the conversion has finished or failed.